Creation timestamps are stamped by hand wherever an entity is built. Request types, OTP codes and users each set CreatedAt = DateTime.UtcNow at their construction sites, and the role service stamps permissions separately. Any new place that builds one of these and forgets the assignment saves an unset date. Records should get their creation time on their own when they are made, so callers need not remember it. Existing behaviour should hold: request types still list by mode and active workspace, and can still be fetched by id.

Today, when the request type service creates a RequestType, it sets Name, Type and CreatedAt. The RequestType entity declares CreatedAt with no initializer, so correctness depends on each caller. OtpCodeService, the team repository and the subscriber repository do the same for OTP codes and users. I want the default to live on the entity: RequestType.CreatedAt, OtpCode.CreatedAt, File.CreatedAt and Workspace's CreatedAt and UpdatedAt get DateTime.UtcNow as initializers. The explicit assignments at the construction sites can then go. For roles, the DTO carries a CreatedAt default and the permission rows take role.CreatedAt, so one role's permissions share a single time. I keep defaults in code rather than as database defaults so that in-memory objects have a real value before they are saved.

In this service I am also rewriting the list filter. Right now it compares r.Type to dto.Type directly, and it turns a missing selected workspace into a null id, which matches nothing. The new version branches on Revision, Decline and Cancel and reads activeWorkspaceId.WorkspaceId directly. Two things need a careful look. First, if the user has no selected UserWorkspace, that access hits a null reference instead of returning an empty page. Second, any RequestMode value outside those three gets no type filter at all. Dropping the test that expected a zero count for a user without a selected workspace hides the first case rather than covering it.

GetRequestTypeByIdAsync changes in a similar way. It stops checking IsRemoved and stops returning 404, so an unknown id comes back as 200 with null data, and a soft-deleted id comes back as 200 too. The tests that expected NotFound for id 999999 and after deletion are removed along with it. I should decide deliberately whether that behaviour is acceptable before relying on it.

Tests should pin down the timestamp behaviour. A newly created request type's createdAt_Date should end with the current UTC year. Newly issued OTP codes and newly created users should carry a non-default CreatedAt without the caller setting it. Every role permission should share the role's CreatedAt. Create, update and delete of request types should still return OK.